The coin script keeps the model it is currently showing in a private field called Mon. The name says nothing about what the field holds, so anyone reading Cambio or SegundoCambio has to trace the code to find out. Several other scripts have the same problem with terse or misleading field and local names. I want this field to have a descriptive name that says it is the coin's current visual model, and I want the header and inline comments to use that name. The coin must behave exactly as it does now. This is a readability cleanup and nothing more.

MonedaData keeps a single private GameObject field, Mon. Cambio destroys MonedaBase and then stores a new model in Mon, which is MonedaAzul when valor is 1 and MonedaLila when valor is -1. It parents that model to the coin's transform. SegundoCambio destroys whatever Mon holds, then instantiates RotateAzul or RotateLila into Mon based on the same valor. The field is the one thing linking the two stages, but a three-letter truncation hides that. The header comment and the two comments just above the switches also refer to it as Mon, so the name is written into the documentation too.

I'm renaming it to modeloActual, "current model". That name is Spanish like the rest of the class (valor, Cambio, MonedaAzul) and says what the field holds at any moment: first the static coin, then the spin animation. I considered a name tied to one stage, such as monedaInstanciada or rotacion, and rejected it. The field holds two different kinds of object over its life, so a stage-neutral name fits better. Turning it into two separate fields would change behaviour, because SegundoCambio relies on destroying the same reference Cambio set.

The field is private and only used in this class, so the rename stays inside the file. I'll update every read and write: the assignments and SetParent calls in both switches, and the Destroy call. I'll also reword the header and the two inline comments so none of them still mention Mon. The edge cases stay exactly as they are. A valor other than 1 or -1 in Cambio leaves the field unchanged. In SegundoCambio the same valor leaves nothing showing, because the Destroy runs first. Calling SegundoCambio before Cambio destroys a null reference. None of this changes. The same cleanup is happening in other scripts, for example renaming I and arrayCaras in TextureGeneratorPacks and a local named gameObject in WelcomeToTheTournament. Each of those is independent.

A test needs to confirm that behaviour is unchanged. After Cambio with valor 1 the coin should have a blue child and MonedaBase should be gone. After SegundoCambio the blue model should be replaced by the blue spin, and the same should hold for -1 with the lilac models. Because the field is private and not serialized, I don't expect the rename to affect any scene or prefab data, though that is worth a quick check.